When a skill hit brings a target to 0 HP, the hit handler decides the respawn itself: NPCs get one rule and everything else is held forever. This overrides how each scene wants deaths handled, such as servant replacement in PvP. The scene that owns the creature should decide how it dies.

Today OnSkillHit checks the target's type when its HP reaches 0. An Npc gets DoDie with a timeout of -1, and anything else gets DoDie with float.MaxValue. Both use RESPAWN_CURR_POS and RESPAWN_FULL. That raises the creature's DieEvent only from inside DoDie, after the hit handler has already applied its own respawn time and recovery. The creature needs a single entry point that zeroes HP, marks the display dirty, and raises DieEvent. With no listener it falls back to a default DoDie. The hit handler then calls only Kill(killer) and returns.

I'm putting the decision on the creature and its scene rather than adding more type branches to the hit code. Other damage paths can then reuse Kill. Kill has to return early when the creature is already dead with dieTimeOut >= 0, so that a second lethal hit doesn't fire DieEvent twice. I'll also fix the scene handlers' DoDie calls to use the existing enum values, and give DoDie a one-argument overload for the default case. A test should check that a lethal hit fires DieEvent exactly once, and that a creature with no listener dies at once with the default respawn.